Importing an equalizer file with more filters than the page expects currently fails with an error instead of loading. A file that has no filter entries but still carries other importable settings is wrongly rejected with the "FileError" tip. Import should tolerate files of any filter count, load what it can, and never push more EQ bands to the device than its output supports.

Both import paths fill recEQs and count entries in n. The text path loops over every line and writes a filter for each "Filter … ON … Fc … Gain" line, so a file with more such lines than recEQs holds runs past the end of the array. The JSON path writes one entry per filter item with the same risk. For text I stop reading once n reaches recEQs.Length, since extra lines there are just surplus. For JSON I grow the array by doubling when it is full, so every filter parses without stopping partway. Either choice keeps n within bounds. Later, sendAutoEqToMcu(n) could then be asked to send more bands than the hardware has, so I cap the count at DataCollection.GetProjectInfo("OutMaxEqNum").

The "FileError" tip currently fires whenever n == 0. f1 and f2 are probably set when the file supplies other values, so an error should only appear when none of n, f1 and f2 show that something was imported. Tests should cover a text file with extra filter lines, a JSON file with more filters than the starting array size, a file with zero filters but other settings, and that the count sent to the MCU never exceeds OutMaxEqNum.